The LFP and DT-Film wizard view models carry leftover noise: null-forgiving operators on nullable ints, redundant casts, a stray nullable annotation on an event, a misspelled method name and an awkward work-variable struct. The code should read cleanly without any change in behavior.

In the LFP view model, the constructor sets DecidedColor from wizardData.CurrentColor!.Value and, for two-layer jobs, sets DecidedBaseWh from CurrentWhBase!.Value. The reset path does the same with Job.DecidedWhBase!.Value and CurrentWhBase!.Value. These are Nullable<int> values. The `!` does nothing at runtime, because `.Value` throws if the value is null either way. The `!` also promises a null check that the code does not perform. In the DecidedWhBase case it even follows a HasValue check. So I am dropping the `!` and keeping the `.Value` accesses. I am not adding any new null checks here, because that would change behavior and is outside this tidy-up.

The same cleanup applies to the sibling LFP view model. In the DT-Film files, I remove the `(int?)` casts, since the conditional can take `null` directly; this probably relies on target-typed conditionals. I also drop the `?` on MessageBoxRequest, rename UpdateDependchartParameterInterval to UpdateDependChartParameterInterval, and pass commandLine straight to GetProperty instead of going through the wv struct. A test should confirm that the decided values and the writeback contents stay the same for both single-layer and two-layer data.